Chat breaks when a message arrives on a channel type that has never been seen before. Asking for the messages of such a channel also fails instead of returning an empty result. Any channel type should work, whether or not it has had messages yet.

In the message-adding path, `channelMsg[t]` is indexed directly by `msg.chatChannelType`, and `GetMsgByChannel` iterates `channelMsg[t]` without checking first. That only works if every channel type was put into the dictionary beforehand. Wherever that setup happens, probably in initialization, it evidently does not cover every `daldemex.ChatChannelType` the server can send. The dictionary indexer then throws `KeyNotFoundException` for an unknown key. That aborts adding the message, and it aborts any UI query for that channel's history.

I'll create the queue lazily when a message first arrives for a type. That keeps the existing per-channel limit of 500 working unchanged on the new queue. On the read side I'll return the empty list when the key is missing, rather than inserting an empty queue, so a read never changes state. I could pre-fill the dictionary with every enum value instead, but that would break again if new channel types are added. Tests should add a message on an unseen channel and read it back. They should also check that reading an unseen channel returns an empty list without throwing.